The arena reward display handles trophy tiers with one, two or three rewards, but a tier with four rewards shows no reward widget and no popup. Tiers with four rewards should display and open their popup the same way the smaller tiers do.

SetTrophies fetches the rewards for the trophy count from OnlineArenaRewardManagerInstance and rebuilds availableRewards. It then hides wdtOneReward, wdtTwoRewards, wdtThreeRewards and lbTierNumber before choosing what to show. The popup switch has cases only for counts up to 3, so a four-reward tier matches nothing and the player sees nothing. The simplest fix is to follow the existing pattern. I add a wdtFourRewards widget, hide it in the reset step with the others, and add a case 4 that calls ShowPopup(trophyCount) on its UIRewardPopupController. A generic list of widgets indexed by count would be tidier, but the per-count fields match the rest of the file, so I keep them. The widget field still needs to be declared, wired up in the prefab and given a UIRewardPopupController. Otherwise GetComponent returns null.

I also make availableRewards a new Dictionary instead of calling Clear(). That avoids a failure if the field starts out null. It probably also stops code that holds the old dictionary from seeing it emptied under it. A test should check that four rewards activate only the four-reward widget and open its popup. It should also check that zero rewards still shows the tier label.